Forms built on the shared base form don't remember their position, size or control state between sessions. The settings get saved and restored under the wrong key, so every form shares one entry or none. Each form should come back the way the user left it.

Right now the base form's constructor reads the stored FormSettings under "FormSettings\\" plus this.Name and calls ReadControlStates. That runs before the derived form's constructor, so InitializeComponent hasn't set Name yet. The lookup uses an empty or default name, and the restore never finds that form's own settings. There's already an empty HandleFormLoad that nothing calls.

I'll keep only the Storage assignment and the event hookups in the constructor. The restore and ReadControlStates move into HandleFormLoad, wired to Load, because by then the derived constructor has finished and Name is set. I'd rather not have derived forms call a restore method themselves, since they would forget to. Closing and Resize stay hooked as before. I still need to check that the saving in HandleFormClosing uses the same key. A test should pin down that two differently named forms restore their own saved bounds and not each other's.